In the department lookup form, clicking the Exit button on the toolbar and clicking the Search button both do nothing. Users cannot close the lookup through its own exit button or filter departments by name, so these buttons need to work again.

In frmLOV_Department, cmdExit_Click and cmdSearch_Click have the right bodies. Exit asks for confirmation and closes the form, and search calls SearchValues with txtDeptName.Text. But neither method has a Handles clause, so no control's Click event reaches them. The wiring was probably lost when the designer controls were renamed or recreated. The exit handler needs to attach to ToolStripButton1, which is the toolbar button, and the search handler to cmdSearch. I could instead wire them with AddHandler in the load event, but the form seems to use declarative Handles clauses, so adding Handles keeps it consistent.

I still need to check the designer file. Both controls have to be declared WithEvents under exactly these names. Neither button may already be wired elsewhere, or the exit prompt would appear twice. A manual test should cover three cases: exit shows the Yes/No prompt and closes only on Yes; search filters the grid by the department name text; an empty name still runs the search without error.